The colour-making code that applies glazes, kiln colours and main textures reads its configuration rows through the entry (row) types themselves, using `CF_ModelTexture_DataEntry.Instance` and `CF_ModelColor_DataEntry.Instance`. Other code reads the same data in the same mistaken way. These lookups should go through the configuration tables instead. The glaze buttons, the colour-type changes, glaze restoration by texture id and main-texture changes should keep working exactly as they do now: the same entries found, the same resources loaded, and the colourless glaze still special-cased. The project needs consistent, buildable config access across the modelling features.

Right now ColorMakeUtil gets a `CF_ModelTexture_DataEntry` by calling `getItemByIdx` or `getItem` on `CF_ModelTexture_DataEntry.Instance`. It then takes that entry's `color_id` and looks up a `CF_ModelColor_DataEntry` through `CF_ModelColor_DataEntry.Instance`. The entry type describes a single row, so hanging a singleton lookup off it mixes up rows and tables. The same pattern shows up in other places: `CF_ModelTexture_DataSetBase` and `CF_ModelShpae_DataSetBase` in BuildWordsUtil, and `CF_ModelLayerScale_DataEntry` in SplitController. I'm moving all of them to the table singletons: `CF_ModelTexture.Instance`, `CF_ModelColor.Instance`, `CF_ModelShapeLink.Instance` and `CF_ModelLayerScale.Instance`.

I'm keeping the variable types as the `_DataEntry` row types and leaving every method call as it is. `OnGlazeColorClick` keeps `getItemByIdx(id)`, because the comment says its id is not an index and I'm not changing how that id is read. The other paths keep `getItem`. The logic after each lookup also stays the same: entry ID 53 is still the colourless glaze that keeps existing decoration, colour type 2 still fills the base kiln layer and type 1 the overlay, and `SetGlazeColor` still gets `item.res_name`. These lookups don't check for null, and I'm not changing that. I'm only changing which object the lookups go through.

Other files are changing alongside this, including the event id renames in DisplayModelManager, so the whole project has to build together. I also need to search for any remaining `_DataEntry.Instance` or `_DataSetBase.Instance` calls. A test should pin down that a glaze click by id resolves the expected texture entry and its colour's `res_name`, that id 53 still takes the colourless branch, and that restoring a glaze by texture id loads the same resource it loaded before.